The comment above PointAxesValuesObjectToCoordW in the View3D code carries a stray "(F51)" marker whose meaning is unclear and that nothing else in the note explains. It should read as plain explanation so maintainers are not left chasing an unexplained tag.

The note on PointAxesValuesObjectToCoordW explains that PointLineSeries3D calls it for its points in world coordinates. It also explains how IsDataBreakingEnabled and ParallelSettings.Options map to DataBreakingEnabled and ElvaRo.SM.DefaultParallelOptions. Wedged between those two sentences is "(F51);". It is an opaque label that points at nothing a reader can look up, and it breaks the sentence flow. I will drop that token only and leave the rest of the comment word for word, including the references to the calling code and the shared Parallel.For usage, since those still tell a reader something useful.

This touches only a comment, so the method body and its behaviour stay exactly as they are. Nothing needs a new test; a normal build confirms the file still compiles. I should probably search the project for other "F51"-style markers and decide whether they need the same cleanup.